The GUI test helpers in the test harness give false confidence around modal dialogs. When a test says it expects a dialog and that dialog never opens, the waiting answer just sits there and the test still passes. Worse, a leftover waiter can fire in a later test and answer some unrelated dialog. When a test expects two dialogs in a row, the second answer can land on the first dialog again while it is still visible. Each test should fail when an expected dialog does not appear, and each expected dialog should be answered exactly once.

Today `OnDialog` starts a `Windows.Forms.Timer` at 100 ms. On each tick it walks `Application.OpenForms`, takes the first form that is `Modal` and `Visible`, disposes the timer and calls the answer. Nothing records that the timer exists. If no dialog ever opens, the timer ticks on after the test action returns and the test passes. Nothing records which form was already answered either. If two `OnDialog` calls are queued and the first dialog is still visible when the second timer ticks, the second answer goes to the same form. The designer also reuses its file dialogs, so "the same form object" cannot simply mean "already handled forever".

I want every waiting timer to be tracked, not just the dialog ones, so `WhenTrue` adds its timer to a `_pending` list and removes it when the condition fires. I rewrite `OnDialog` on top of `WhenTrue` rather than keeping a second hand-rolled timer loop. The helper that invokes the test action on `Main` (probably `Ui`) then throws "Erwarteter Dialog kam nicht" if `_pending` is not empty once the action returns. Modal dialogs run their own loop inside the action, so a waiter that belongs to the test must have fired by then. A `Finally` block disposes and clears all remaining timers so nothing leaks into the next test, even when the action threw. For answered dialogs I keep an `_answered` list and skip forms in it. Before each check I prune the forms that are no longer visible, so a reused file dialog counts as new once it has been hidden and shown again.

A test should cover three cases. An `OnDialog` whose dialog never opens must fail with that message. Two chained dialogs must each be answered once. A reused file dialog opened twice must be answered both times.